The fixture loss table collection can keep reporting a stale list of active tables after tables are disabled, enabled or removed, because its cached result is not reset by those operations. Also, disabling every table at once does not mark the collection as modified. Any change to which tables are active or present should be reflected immediately and flagged as a modification, so callers recompute and apply losses correctly.

The class keeps a cache flag, mValidLastList, that marks whether the last computed list is still good. The per-table Disable and Enable operations update Modified from the table's current Enabled state before flipping it, and both remove operations do the same from the removed table's state. None of them clears mValidLastList, so whatever builds the list probably keeps returning the old one. DisableAll is worse: it switches every table off without touching Modified or the cache flag, so callers see no change at all.

My fix is to clear mValidLastList in Disable, Enable, DisableAll and both remove operations. DisableAll should also fold each table's prior Enabled state into Modified, the same way Disable does. I clear the flag unconditionally rather than only when something actually changes. That is simpler, and the cost is at most one extra rebuild. I still need to check how the flag is consumed and whether add paths already reset it. A test should enable a table, read the list, then disable, remove or DisableAll and confirm the next read changes. It should also check that DisableAll sets Modified only when some table was enabled.